The daily login award test in ActivitiesTests is flaky. It asserts the award flags, money and label as soon as the bag shows three of item 33057. Sometimes a claim's reply has not arrived yet, and a click made while a claim is pending gets swallowed. The test should wait until both automatic claims are done so it passes reliably.

Right now the test enters, presses the DailyLoginAward toolbar button, and waits only until the bag count of item 33057 reaches 3. It then checks dailyAwardFlag & 5, money of 2000 and the Lab_DailyLogin text. The item count comes from the claims' pushes, and those can arrive before the replies. So the screen may still be marked as auto-receiving when the bag already looks finished. While a claim is waiting, a click is swallowed, and the later checks or interactions race with it.

The UILoginAward component already keeps m_IsAutoReceiveDaily and m_IsAutoReceiveContinue. I'll also wait until both are false. The type is UILoginAward, looked up by name in the Main assembly, so I read those fields by reflection on the component taken from the screen's GameObject. Waiting on these flags is better than adding a sleep, because it is tied to the real completion state. The test should pin down that both claims have fully finished before the remaining assertions run.